In the volume editor (FM_Volume), a user can remove every column of the layout with the "less width" buttons. Clicking "more width" afterwards should bring back a working layout with exactly one column, with each mesh row holding one cell. It needs a regression test so it can't quietly break.

Removing columns goes through bt_lessPanelWidth_Click, which takes the InfoRangee from the sender's Tag and drops it from widthRangeeList. Adding goes through bt_morePanelWidth_Click, sent by one of the widthPbMore picture boxes. The risky state is an empty widthRangeeList. The add handler probably assumes at least one existing column to copy from or insert next to. Then listInfoMaille, the per-row lists of InfoMaille, can end up out of step with the column list. I want a test that reaches that state through the form's own handlers, not one that sets fields directly.

In the test I choose "VOLUME" in FM_ChoixMateriel, start with bt_start_Click, and take a snapshot of widthRangeeList with ToList so the loop can remove from the live list safely. I remove each column by handing a PictureBox tagged with it to the less handler. Then I call the more handler with widthPbMore[0]. That index relies on the list still having a first button after every column is gone, which I should check. The test asserts a single column and a single InfoMaille in each row list, then cancels the dialog. If the handler fails, I fix it in FM_Volume.